The tests that plant fake user settings for Hwp, Hword, HCell and HShow write them straight under each product's 10.0 key. The program probably keeps and resets user settings one level deeper, under Settings. The fake settings should sit where the program actually looks, so the reset tests check real behaviour.

The test class keeps ProductKeys, a list of HKCU paths that end at the version key (for example Software\TALRETEC\Hwp\10.0), and MakeUserSettings probably writes its marker values under each of them. The default reset probably deletes a Settings subkey rather than the whole version key. If so, markers at the version root are never touched, and a "was it reset" assertion tests the wrong place. The fix is to point each entry at the Settings subkey. Widening the program's delete to the version root instead would probably wipe more user state than a reset should, so I leave the program alone here. I still need to check whether the regHKCUCell key that HCell deletes really is its Settings key.

One edge case comes from the HCell work folder. It lives under the key that HCell's reset deletes, so that write has to happen after the reset or the reset erases it. A test should pin down both results: the planted values under each product's Settings key are gone after a default reset, and HCell's start-folder value is still present with the chosen path.